When a parent task is playing a child task and the child's pause or resume response comes back up the chain, the top task always marks itself suspended. This holds even after a resume, so a resumed play still looks suspended. The top task's suspended state should follow the child's, so it is suspended only while the child is.

The response handler runs when a child's response travels up the chain. If the sender has no parent but does have a child, it is the top task. In that case it copies the child's MyStatus, sets IsNextCmdOccur, and unconditionally sets IsThreadSuspended to true. For a pause that is correct. For a resume, though, the child reports a running status while the top task still claims to be suspended, and anything that checks IsThreadSuspended on the parent would wrongly treat it as paused. The flag is hardcoded, so the bug shows up whenever a resume response bubbles up.

The simplest fix is to copy the child's IsThreadSuspended, the same way MyStatus is already copied. Deriving the flag from the status string would be more fragile. Tasks with a parent keep passing the response on as before. A task with neither parent nor child still hits the null-MyParent path, which gets logged. I'll update the summary comment to match.

A test should pause a parent that is playing a child and check that both report Paused and that the parent is suspended. It should then resume and check that the parent is no longer suspended and the play carries on.